The JPEG 2000 writer's save path still refers to the layout-candidate, layout-matching and conversion-context types by short, unclear names: EZ, XY, GZ.U and a field called G. The shared core now exposes these under descriptive names, and the metadata helpers the writer calls take the new context type. As a result, this writer no longer lines up with the code around it and is hard to read. It should use the shared core's names throughout, with no change to which layouts are offered, how a failed match is reported, or how pages are encoded.

Today `CreateWriter` builds an `ArrayList` of `EZ` entries. Each entry holds a colour space, a bit depth, a zero, and a `TagHolder` carrying a `ComponentType`. The three indexed entries are added only when `Jpeg2KOptions.FileFormat` is `FILE_FORMAT`. The method passes the list to `GZ.U` together with the page, the save options and the strict flag. It gets back an `XY`, or null, and returns that value as an `App.Core.ConversionContext`. Before returning, it switches on `((TagHolder)region.G).Kind`. `SavePage` casts the result of `base.CreateWriter` to `XY` inside a `using` block. `WriteTileData` in the nested writer takes an `XY` as well.

These names are the problem. The shared core now calls the candidate type `App.Core.ChannelSpec` and the matcher `App.Core.ConversionMatcher.PrepareSave`. The context is `App.Core.ConversionContext`, and its tag member is `Tag`. The sibling writer has already moved its format list, its `SavePage` and its `SaveImage` to these names. The metadata helpers `BuildExifData` and `InjectMetadataNode` now take a `ConversionContext` rather than the old `XY`. Whatever `WriteTileData` passes down as `region` must therefore be the new type, or the call chain stops lining up.

I will rename in place and leave the logic alone. `CreateWriter` already declares `ConversionContext` as its return type, so once the local is typed that way the cast in `SavePage` has no purpose and I drop it. I could keep the cast and point it at the new type. That would only suggest a subtype relationship that no longer exists, so a plain assignment is clearer. The `using` block stays. This still needs a look to confirm that `ConversionContext` is disposable, as the old `XY` had to be. I also update the XML comment on `CreateWriter` so it names `PrepareSave` rather than `GZ.U`.

Several edge cases must keep behaving as before. A null from the matcher still makes `CreateWriter` return null. The comment there says the caller decides how to report it, and in the sibling writer that ends in `SAVING_OPTIONS_MISMATCH`. The `switch` over the tag's `Kind` still lets every known `ComponentType` through and errors only on a value outside the enum. The cast to `TagHolder` on `region.Tag` has to stay, because the tag probably comes back untyped. The candidate list keeps its exact order, bit depths and zero arguments. Some of its colour-space and component-tag pairings look odd, for example `GRAY` with `Rgb8` and `YCC` with `Cmyk8`. This is a rename only, so I am not touching them here, but they deserve a separate look.

Beyond this file, any other caller of `WriteTileData` or user of `XY` needs checking so that nothing still names the old types. I also want to confirm there is no leftover `using` alias or import that only existed to bring `EZ`, `XY` or `GZ` into scope.

A test should save a page through this writer twice: once with `FILE_FORMAT` set, so the indexed candidates are offered, and once without it. Each save should produce the same output as before the rename. It should also check that a page matching no candidate still gives a null context and the mismatch error rather than an exception from the `switch`. Finally, it should check that an indexed 1-, 4- and 8-bit page each reaches the encoder with its tag intact.